The maximised-dialog rectangle exposes its size through terse `W`/`H` members, unlike the `Width`/`Height` naming used elsewhere in the dialog code. The size should read as `Width` and `Height`, and the dialog overlay must keep maximising and re-fitting exactly as it does now.

DialogOverlay reads `DialogGeometry.Maximized(scrim.Width, scrim.Height)` in two places. One is where `_restore` has a value and the maximised rectangle is re-fitted to the scrim. The other is where the current bounds are saved into `_restore` and the dialog is maximised. Both copy the result into `_x`, `_y`, `_width` and `_height`, taking the size from `r.W` and `r.H`. Once the rectangle's size members are called `Width` and `Height`, those two reads have to follow, or the file stops compiling. I'm only renaming, not changing what the code does: X and Y stay as they are, and the values copied into `_width` and `_height` are unchanged.

Other places that read `Maximized` or similar geometry results probably still use the old names and need a search. A test should check that maximising fills the scrim and that restoring returns the saved bounds.